The login response dispatcher switches on bare numeric message IDs (119, 121, 514). Readers can't tell which request each number answers, and a renumbered protocol message would silently break routing. The cases should name their message types the way the rest of the messaging code does.

Today the switch in the login handler matches raw integers. 119 routes to OnPictureVerificationCodeRes, 121 to OnResWithDetailRes, and 514 to OnAccountLonginRes. I plan to replace those three literals with the named constants on BY_LbMsgType: GET_PICTURE_VERIFICATION_CODE, REG_WITH_DETAIL_NEW and HANDLE_FILL_ACCOUNT_LONG. Those constants must be compile-time values for a case label, so I need to confirm they exist and equal 119, 121 and 514. Otherwise routing changes silently. I'll leave case 117 alone for now, unless I find a matching constant when I check. This is the same kind of literal-to-name cleanup that is going into the lobby send code, where tick arithmetic now uses TimeSpan.TicksPerSecond.

I'm not reworking dispatch into a dictionary or handler table. A plain rename keeps behaviour identical and the change easy to review. A test should feed a packet for each of the three message types and assert that the expected handler runs. That pins down that the constant values still match the old numbers.